The old-age cure code uses generic local names, `list` and `current2`, which say nothing about what they hold. The same kind of naming shows up in the manhunter spawn code, where a spawn cell is called `invalid`. Readers have to trace the code to learn the meaning. The variables should be named for their purpose, with behaviour left exactly as it is.

The cure routine walks `usedBy.health.hediffSet.hediffs`. It collects the matching old-age hediffs into a local named `list`, then loops over it with `current2`. In that second loop it removes each hediff and posts the "MessageBodyPartCuredByItem" message with the hediff's `LabelCap`. The existing comment already explains why matches are gathered first and removed after the loop: removing entries from the list being enumerated would break the enumeration. I keep that two-pass structure. I rename only the collection to `oldAgeHediffs` and the loop variable to `oldAgeHediff`, so the names carry the meaning the comment describes.

This is purely a rename, so logic, message text, order of removal and messages all stay identical. In the manhunter spawning code, `invalid` holds a valid cell from `CellFinder.RandomClosewalkCellNear`, which is misleading. I rename it to `spawnCell` as well. Every use of each renamed local has to be updated. No test needs new expectations, and a build plus existing behaviour should be unchanged.